The design code in the GVF solver no longer builds against the storm-sewer domain's conduit shape enumeration. Its shape switches still use short member names such as Arch, BasketHandle, Circular and Irregular, which the enumeration in Syrofen.Domain.StormSewer does not appear to define under those names. It also looks as though the horseshoe branch is tied to the wrong shape value. The design routines need to compile again and send every conduit shape to the calculation for its own section type, so that sizing and capacity results for each shape stay correct.

This file has two switches on conduit.ConduitShape. The first, near the top, handles the special case where rise and span come from the catalog section data in inches and are divided by 12.0. Every other shape uses the catalog values directly. The second, larger switch computes flow area, hydraulic radius, velocity and discharge for each shape, multiplying by conduit.NumOfBarres. Each case casts conduit.ConduitSection to a concrete section class, such as BasketHandleTableBasedSection, BoxSection or PipeArchSection, and the case label is supposed to name the matching enumeration member.

The problem is that these labels use names like Arch, CatenaryArch, SemicircularArch, SemiEllipticalArch, Trapezoid and ModifiedBasketHandle. The ConduitShapeEnum the code compiles against probably names its members with a ConduitType suffix instead: BasketHandleConduitType, BoxConduitType, CatenaryConduitType, PipeArchConduitType, SemiCircularConduitType, SemiEllipseConduitType, TrapezoidalConduitType, ModBasketHandleConduitType and so on, plus IrregularClosedSectionType for the irregular closed section. One label deserves special care. The case labeled HorizontalEllipse casts to HorseshoeTableBasedSection, so the member it really wants is HorseshoeConduitType, not an ellipse value. Arch is used both in the rise/span switch and in the PipeArchSection case, so both places should move to PipeArchConduitType.

I could add aliases to the enumeration so the old names keep compiling. I'd rather not. Several members would then carry two names for one value, and nothing would ever retire the old ones. Aliases also would not fix the horseshoe label, because keeping HorizontalEllipse would keep the wrong meaning. The straightforward fix is to match each case to the section class it casts to, using the enumeration's real member names. The using for Syrofen.Domain.Utility also seems to be left over. Once I confirm nothing in the file still needs it, I'll drop it so the file depends only on namespaces it actually uses.

There are a few edge cases to watch. C# rejects duplicate case labels, so after renaming I need every member to appear at most once in each switch. Before, Arch and the ellipse labels made it easy to map two shapes to the same value by mistake. Any shape without a case falls through to whatever default the switch has, so I want the mapping to be complete for the shapes that have section classes. The irregular case ignores sectionData and sets FlowDepth before computing area and perimeter; only its label changes. The trapezoid case also still ignores sectionData. The switch that casts conduit.ConduitShape to ConduitShapeEnum behaves the same as before.

Sibling files in this namespace have the same stale names: the depth calculation, the section-data assignment, and the slope-given-velocity routine. One of them uses Catenary where another uses CatenaryArch, and both should become CatenaryConduitType. Those files also carry usings that no longer seem needed. The inlet design file checks InletMethod values that probably need the same kind of realignment. All of these have to move together, or the project still won't build.

Tests should pin down the dispatch itself. For each shape with a section class, the capacity calculation should run the branch for that class, with no invalid cast and no fall-through to a default. A horseshoe conduit in particular should produce a horseshoe result. A pipe-arch conduit with section data should get its rise and span divided by 12.0, and discharge should still scale with the barrel count.